Players cannot save a game from inside a game scene. The save dialog has a Cancel path but no working Save. In game, an empty load slot should let the player name and store the current game there, so it survives to the next run and can be loaded from the title screen.

Today SaveDialog only resets the name field and hides itself on Cancel. Nothing wires saveBtn. LoadPanel disables every slot at first and enables only the filled ones, so an empty slot does nothing. I am adding a slot index and an onSaved callback to SaveDialog. LoadPanel sets both before it opens the dialog, so the dialog stays unaware of how slots are laid out. On Save it plays the click sound and stamps Data.CurrentSaveGameData with DateTime.Now and input.text. It stores that into LocalData.saveGameDatas[slot], writes the whole dictionary to Data.SaveGameDataPath through GlobalHelper, calls onSaved so LoadPanel relabels the slot, and then hides.

LoadPanel must open the dialog only when its saveDialog reference is set, that is in game scenes. On the title screen, empty slots must stay disabled. That is why the title scene's harness leaves LoadPanel.saveDialog empty. The listener goes in Start, not OnEnable, because OnEnable runs on every reopen and would add a duplicate listener each time. A test should save into a slot with a given name, restart on the same folder, and check that the title's load panel shows the name and description. Loading that slot should restore money and date, and other slots should stay non-interactable.